The test names and summaries in the level-1 test classes carry a "JobNN" numbering: AppWideTests methods start with Job17 through Job23, and the summaries of LicenceTests, AccountTests and MapTests open with "Jobs 12-15", "Jobs 3-8" and "Jobs 9-11". Those numbers come from an outside work breakdown. They say nothing about what the tests check, and they drift as work is reordered. The tests should be named only for the behaviour they describe. Test output and the code should read cleanly without a numbering scheme that has to be kept in sync.

Right now every xUnit fact in AppWideTests has a name made of a "JobNN_" prefix and a descriptive sentence, for example Job19_EscapeClosesCreditsThenSettingsThenAsksToQuit or Job23_UsageEventsReachTheAnalyticsOnceWhereAskedTo. The sentence part already fully describes the behaviour: settings following everywhere, both languages holding every key, Escape ordering, music and sound muting, loading screen tips, tooltip delay, and analytics events. The prefix adds only a reference to a job list that lives outside the code.

The cleanest fix is to drop the prefix and keep the descriptive remainder unchanged. Renumbering the jobs or moving the numbers into traits would keep the coupling to the external list, which is the thing I want gone. Leaving the sentences as they are keeps the diff small and keeps test history easy to follow. Since these are xUnit facts found by reflection, renaming a method should not break discovery. Any CI filter or script that selects tests by the "Job" names, though, still needs a check.

The same numbering appears in the XML summaries of the other test classes. LicenceTests says "Jobs 12-15", AccountTests says "Jobs 3-8" and MapTests says "Jobs 9-11". I remove those number ranges and keep the rest of each summary, including the "(level 1)" note and, in MapTests, the remark about going through the host's scenes and actions. The AppWideTests class may have a similar summary too, and any other test file that mentions jobs probably deserves a quick search.

No behaviour changes, so no new test is needed. The check is that the suite still builds and every renamed fact still runs, with the same count as before. A grep for "Job" across the test project should then find nothing left of the old numbering.